The AppOfTheDayU5 offer icon is built as a plain object, so tapping it does nothing and the plugin's daily offer can never be opened. The icon should act as a button that opens the offer when the player taps it.

Right now the offer object is made with Kit.Obj("AppOfTheDayU5", t, 0, -500). It gets the AppOfTheDayU5 component, an AppOfTheDayTexture as its only icon, and a RawImage that starts disabled. That covers display, but nothing on it reacts to a tap. The "moreGames" object nearby gets tap handling from Kit.Collider plus MoreGamesButton. The offer has no equivalent, so the player can see it and still not open it.

I'll build it with Kit.Button("Clicked", t, 0, -500, null, "Clicked") so it stays at the same spot and the components added after it stay as they are. I'm assuming Kit.Button routes the "Clicked" message to AppOfTheDayU5 on the same object, and I still need to check that AppOfTheDayU5 has a Clicked handler that opens the offer. One side effect is that the object's name changes from "AppOfTheDayU5" to "Clicked", so anything that looks it up by name needs checking. A short comment will say that the icon both shows and opens the offer. A test should tap the icon and assert that the plugin is asked to open the offer, in the same way as the showAsk4Rate check.